The mouse event's paramString builds a description from a local variable named `tmp`. It holds the event-type name: MOUSE_PRESSED, MOUSE_DRAGGED, "unknown type" and so on. The name says nothing about what it holds, so the method is harder to read than it should be. The variable should have a descriptive name. The string the method returns must stay exactly the same.

In paramString, a switch on `id` puts a label into `tmp` for each of the seven mouse event constants, with "unknown type" as the default. The result is then joined with the coordinates and click count, as in "MOUSE_CLICKED,(x,y),clickCount=n". The logic is fine. The problem is only that `tmp` hides what the value means. I am doing the same cleanup in other places: `tmp` becomes `oldSet` in setObjectSet, `num` becomes `index`, `shapeType` becomes `segmentType`, and `context2` and `point2` become `handleContext` and `screenPoint`. So I will rename this one to `typeName`, after what it holds.

I could restructure instead, for example return straight from each case or use a lookup table. That would be a larger change to a method whose behaviour is fine, and it would not match the plain-rename style of the rest of this pass. The variable is local, so nothing outside the method is affected. It only has to be renamed everywhere inside: the declaration, each case, the default and the StringBuilder chain. The compiler will flag any case I miss, since `tmp` will no longer be declared. Nothing in behaviour changes. If a test exists, it should check that the output for a known event and for an unknown id keeps exactly the same format.